Menu panels misbehave when a button is pressed while a panel is still animating. If the player goes back to the menu while the failed-game panel is still growing, or reopens settings just after closing them, the panel can end up visible when it should be gone, or hidden when it should be open. The most recent button press should always decide whether the panel ends up fully shown or fully closed.

Right now GameManager opens a panel with SetActive(true) plus its ManagerPojawianiaSieOkien grow flag, and closes it by raising only its shrink flag. Neither call touches the other flag. So closing a panel that is still growing leaves both flags up, and reopening a panel that is still shrinking does the same. Which animation wins then depends on how ManagerPojawianiaSieOkien handles both flags together. Probably the shrink pass deactivates the panel while the grow pass keeps scaling it, so the end state is wrong. My fix is for Otworz and Zamknij to take the opposing flag by ref as well and lower it, so whichever call came last is the only animation still running. I could instead make the animation manager settle conflicts in its update loop, but then it has to guess which request came later. The button handlers know the order.

Every caller has to pass both refs: the failed-game path, Graj, mode selection, WrocDoMenu, and the settings open and close handlers. The class comment also needs updating. The test should cover both directions. First, trigger a failed round, wait one frame so the panel is still growing, then return to the menu. After things settle, the failed panel must be inactive with its grow flag down, and the menu buttons must be at full scale. Second, open settings fully, close them, and reopen one frame later. Settings must end up active at full scale with both flags down.